The grade-capture form still carries its own helper for choosing the active capture column, while related helpers (window sizing, change detection, start and cancel capture) are moving out to shared code. The column lookup should follow so other capture screens can reuse it without behaviour changes.

Both places in the form that set columna_activa_habilitada call Me.Regresa_ColumnaxTipoExamen with parcialesxmateria, obj_tipo_examen and ordinario. One passes False for hiding columns and the other passes ocultar_columnas. The Me. qualifier only binds to members of the form itself. Once the helper leaves the class for a module, such as Generales where the other capture helpers are going, those two calls stop compiling. Dropping the qualifier lets Visual Basic resolve the name to the module member, and the arguments stay exactly as they are.

One thing to watch: if the form keeps a member with the same name, the unqualified call still binds to that member, not the module one. So I need to remove the old form method, and check whether any other file in the partial class still calls it with Me. A test should confirm that, for each exam type, ordinario flag and hide setting, the returned column index matches today's value.